The minigame controllers are full of redundant casts. Popup results from Instantiate are cast to SimpleTextPopup even though the template already has that type, and both operands of score percentages are cast to float. The result is noisy code and compiler/IDE warnings. The aim is to remove the redundant casts without changing any score values or popup behaviour.

In PowerTapManager, getPopup calls Object.Instantiate on resultPopupTemplate and then applies "as SimpleTextPopup". The generic Instantiate overload already returns the argument's type, so the cast does nothing. That holds as long as resultPopupTemplate is declared as SimpleTextPopup; I should confirm the field type, since with a plain Object field removing the cast would not compile. The win and lose branches compute scoreNumber as (float)currentMoves / (float)rangeDifficulty * 100. Once the left operand is a float, C# promotes rangeDifficulty implicitly, so the second cast can go. The result is the same, and the comment that rangeDifficulty must not be zero still holds.

The same pattern shows up in CouplingGame, CablePlugGame, StackColorGame, SticksGame, MazeGame, GuitarGame and RoundResult, so I'll clean them all together for consistency. I'm keeping the cast on the numerator, because dropping it would make this integer division and truncate the percentage, for example 4 of 6 would come out as 0 instead of about 66.7. A test should check that scoreNumber is still 100 on a win and fractional on a partial loss.